The interop interface declarations for the mesh extrude object and its sibling DS object interfaces do not build. Several properties, such as Name, Parent, Children, Suppressed, MaterialName, ExtrudeUpto, Images, Comments and Figures, declare their marshalling in a place the compiler rejects. Nearby enum references in the ValteFen interop types may also be ambiguous. I want the interop assembly to compile again. Each property's read side must marshal exactly as it is meant to: BSTR for strings, IDispatch for object handles, VARIANT_BOOL for flags. DispIds, names and member order must stay the same.

Today each affected property on IDSMeshExtrudeAuto carries a bare [MarshalAs(...)] on the property declaration itself. The setter already has its own [param: MarshalAs(...)] and [param: In]. MarshalAsAttribute is only valid on fields, parameters and return values, not on properties, so the compiler refuses these declarations. This breaks the whole interop build. Even if it were accepted, a property-level attribute would not say which accessor it applies to. The comment on Suppressed claims the getter and setter both carry VariantBool. At the moment only the setter really does.

The fix that fits the existing style is to attach the attribute to the getter's return value, as [return: MarshalAs(...)] inside the accessor list. That mirrors how the setter already declares [param: MarshalAs(...)]. It also matches the Add methods lower in the same interface, which use [return: MarshalAs(UnmanagedType.IDispatch)] on the method. I could have turned these properties into explicit get_/put_ methods, but that would change the member shape. It could also disturb the dispatch layout. Keeping them as properties with accessor-level attributes changes nothing about DispIds, names or member order. The marshal kinds stay exactly as they were: BStr for Name and MaterialName, IDispatch for Parent, Children, Images, Comments and Figures, and VariantBool for Suppressed and ExtrudeUpto.

Properties that never had a marshal attribute stay as they are, including ID, State and the enum-typed ones. Adding attributes to them would change behaviour and is out of scope. The read-only IDispatch properties only have a getter, so the return-side attribute is the only one they need. For the two bools, the getter and setter must both use VariantBool. A mismatch would make a late-bound read see -1/0 differently from a write.

The same property-level pattern shows up in another interface in this namespace, with Name, Parent and Children. It gets the identical treatment, and I should search the rest of the DSObjectsAuto declarations for any remaining property-level MarshalAs. In the ValteFen interop types, references like BeamEnums.eBeamOption and LoadVariationEnums.eLoadVariationVariableType are probably ambiguous with same-named types reachable inside that namespace. I will fully qualify them as Melmedex.Common.Interop.BeamEnums and Melmedex.Common.Interop.LoadVariationEnums so they resolve to the enum containers. The exact source of the clash still needs a look.

A test should first confirm that the assembly compiles. Through reflection, it should check that each of these getters' ReturnParameter carries a MarshalAsAttribute with the expected UnmanagedType. It should also check that the setters' value parameter keeps its attribute, and that the property itself carries none. The DispId values should be asserted unchanged. If a live COM object is available, round-tripping Suppressed and ExtrudeUpto through both true and false would pin down the VARIANT_BOOL symmetry that the comment promises.